Drill-mode detection lags at a change of mode. When the driller starts sliding, the point is still called rotating because the mode follows the averaged RPM over the window. The motor yield and the virtual curve are then built on wrongly classified points. A point should count as sliding when its own RPM is at most half the rotating RPM.

SearchDrillMode adds up RPM, torque and ROP over the window of points up to Index plus the current values, then divides by n. It then sets Mode to 1 when AvgRPM is at most half of the larger of PreAvgRotRPM and maxRPM. At the change from rotating to sliding, the window still holds several rotating points, so AvgRPM stays high and the first sliding points are reported as rotation. The same lag happens in the other direction. For a log that slides and then rotates, the slid footage comes out wrong, and so do the yield and slide fraction built from it.

The fix is to test the current RPM against the same threshold and keep everything else. The averages are still computed and returned, and they still feed PreAvgSlide* or the rotating values for whichever mode is chosen, so the reference level stays smoothed. Only the decision is made per point. I will reword the summary to match. A test should take points that are sliding at RPM 0 for the first half and rotating at 120 for the rest. It should check that the motor yield comes out as 20°/100 ft and the slide fraction as exactly 0.5, which the old averaged test would probably smear.